The program command handlers print console messages through a mix of MSG entry points. This file uses AffTranslated and AffKey, and other files use AffWarning, AffWord, AffPlain and AffRaw, all with the same message, OS target and colour arguments. This patchwork makes the handlers hard to read and keep consistent. Single-message output should go through one common call. The file should also stop carrying using directives it does not need.

In this file, each branch that reports to the player calls MSG with a string, Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The "skidbladnir_vmap", "activated" and empty-string branches call MSG.AffTranslated, and the "$presetDefault" branch calls MSG.AffKey. The variants look interchangeable at the call sites. The same rename to MSG.Aff runs across the sibling program files. In those files the multi-part concatenations move to AffMultiple, and the GetTerm and GetPhrase lookups become GetWord and GetSentence. I will point each single-message call here at MSG.Aff and keep the string, target and colour as they are.

The return values after each message (false, true, false, false) stay the same, so control flow does not change. What I still need to check is whether Aff treats the "$" prefix in "$presetDefault" the way AffKey did, and whether it translates the way AffTranslated did. If it does not, the messages would print the raw key. The imports IFSCL.VirtualObjects, ProgramNameSpace and Attributes.Check look unused here, and I will drop them once the compiler confirms nothing resolves through them. A test should run each branch and assert the exact text and colour sent to the current OS, along with the handler's boolean result.